The red-off frame and the command builder write the frame start and end markers as bare hex bytes, while the red-on frame uses the named START and END markers. Every five-byte frame should take its delimiters from one definition, so the markers cannot drift apart.

RED_ON is built from START and END, but RED_OFF spells out 0xFF and 0xAA directly. BuildCommand does the same, and a comment there explains that 0xFF and 0xAA equal START and END. So the five-byte frames depend on two separate sources for their delimiters. The bytes on the wire are the same today, but if the constants ever change, RED_OFF and built commands would quietly keep the old values. My fix is to use START and END in RED_OFF and in BuildCommand, and to cut the comment that claimed the two spellings were the same.

The four-byte tables (GREEN_ON, GREEN_FLASH, GREEN_OFF) begin with 0xA0 and end with some other byte, so they are a different format. They should keep their literal bytes and not use these markers. A test should check that RED_OFF is exactly 255, 1, 1, 1, 170, and that BuildCommand for green with no buzzer and no flash returns 255, 2, 1, 1, 170.